The typed setting getters, GetIntegerValue, GetBooleanValue and GetDecimalValue, each store the looked-up string in a throwaway local before converting it. This adds noise without adding meaning. Tidy the getters so each reads as a single conversion of the looked-up value, with behaviour unchanged: same parsing, same exceptions, same culture handling. This matches a wider cleanup of single-use locals across the helpers.

Today each getter calls SettingManager.GetStringValue(name), assigns the result to a local named val that is used exactly once, and passes it to Convert.ToInt32, Convert.ToBoolean or Convert.ToDecimal. The local has no debugging or naming value, because the comments beside it already explain the failure modes. I want to inline the lookup straight into the conversion call and keep those comments where they are. A shared private helper that takes a converter delegate would be another option, but for three one-line methods it adds indirection and hides which Convert overload runs, so simple inlining is the better fit.

The semantics must not move. An empty or non-numeric string still throws FormatException from Convert.ToInt32. Only "True" or "False" in any case parse for the boolean. The decimal still parses with the current thread culture. Evaluation order is trivially the same. Existing tests, if any, should still cover an empty setting throwing FormatException for integer and boolean, and culture-dependent decimal parsing. No callers need to change.